Two gaps in the tests. First, the lockout test accepts any "Locked:" answer when the right password is entered after the account locks, so a build that unlocks or drops the message would still pass. It should require the locked state and the site's message. Second, nothing covers asking for a vendor's compressed products when the page already shows every product that vendor has. That request should return no further products rather than fail or repeat what is already listed.

In the lockout test, two wrong passwords give "Locked:False;" and then "Locked:True;Call us.". The next call uses the correct password, "Secret-12", but only asserts that the cookie value starts with "Locked:". "Locked:False;" also starts with that prefix, so the test cannot tell a locked account from one the correct password has just let back in. I will make that call expect exactly "Locked:True;Call us.". A locked account must stay locked even for the right password, and the configured SiteLoginLockedMessage must still come back.

In the compressed-products test, zulu's only product, "Aj12mx Other", is created but its id is thrown away. Today the test only checks that acme's extra product appears in the vendor rows and that the other products do not. I will keep that id and call GetVendorCompressedProductsHtml for zulu with that product as both productId and the "rendered" list. This is the edge case where nothing is left to show. The leftover product id list is probably empty then. Before it became tolerant, GetProductVendorsInformation split on ',' and parsed every piece, so an empty or trailing-comma list probably broke it. It now skips empty entries, so the empty case should no longer fail there.

For the assertion I will check that the result contains no "Aj12mx" text rather than that it equals an empty string. The method may still return wrapper markup that does not matter here. What the test must pin down is that the call succeeds and lists no product, including not listing the one already shown.